On a sale's Payments tab, the Payment Protection Insurance area is broken. Using Edit... to pick a payment insurance product and pressing OK leaves the payment row empty, so the user cannot see which cover was chosen. Clear, answered Yes, should take the cover off the sale as well. The sale form and the insurance view should agree on which product class counts as payment protection insurance, so that the picked product shows by its reference and Clear removes it. Without this, users cannot tell whether a sale carries PPI.

The sale form adds the picked product under the PaymentInsurance product class. The insurance view looks for Insurance, which today is a separate enum member with value 134. The two never match, so the PassengerQuoteProductInsurance control finds nothing to display and lblPaymentInsuranceName stays blank even though the product is on the sale. The enum already makes GAP an alias of EquityInsurance for the same reason, and I will follow that pattern here. I will make Insurance equal PaymentInsurance rather than change every reader of Insurance. That keeps existing callers compiling and makes both names mean one class. Inventory then has to be pinned to 135 so that it and the members after it keep their stored values. Otherwise the implicit numbering would shift them and break persisted data. Whether anything stored under the old 134 value needs attention still needs a look.

The other option would be to change the insurance view to read PaymentInsurance directly. That fixes only this one reader and leaves a second, unrelated "Insurance" class that other code might still use, so the same mismatch could come back somewhere else. Aliasing covers all of them. Some of the other files probably also need to be aligned.

The test should run the whole flow through the UI. It creates a PaymentInsurance product with a unique reference and opens the sale's Payments tab with a customer attached. It clicks mnuPaymentInsuranceEditX, picks the product in the ProductSearchDialog, and asserts that the row caption equals the reference. It then clicks mnuPaymentInsuranceClearX and answers Yes, and asserts that exactly one prompt appeared and that no sale product with that ProductId remains.